The HatControl component works, but its local variable names make it hard to follow. In Awake, the transform that holds every hat and glasses object is called `top`. In the hat and glasses methods, the achievement number is `ahId` and the "is this the local or offline player" flag is a single letter, `p`. Anyone trying to understand the ownership check has to decode these names first. I want the names to say what the values are, with behaviour left exactly as it is: same hats, same glasses, same achievement checks, same networking outcome.

In Awake, the code looks up the "HatBone" bone with SearchHierarchyForBone and stores it in `top`. It then finds the children Hat201 through Hat212 under that bone, with Hat200 standing in for slot 4, and later pulls Hat204 and Glasses02 out as glasses slots 1 and 2. In the hat method, the achievement number is hatId plus 34 and is stored as `ahId`. A flag `p` holds "not connected, or the photonView is mine". The hat is switched on if `p` is false or the Steam achievement is unlocked. The glasses method repeats the same `p` expression and checks it against SUNGLASSES or HEART_GLASSES.

None of this is wrong. The problem is only that the names hide the meaning. `top` suggests a top-level or root transform when it is really the hat bone. `p` gives no hint that it marks the local player whose ownership has to be checked. The comment above the hat check already explains this, but the code does not match the comment's wording.

I'll rename `top` to `hatBone` in all four places it appears, `ahId` to `achievementId`, and `p` to `isLocal` in both methods. I considered pulling the duplicated local-player expression out into a shared property or helper, since it appears twice. I'm keeping this to renames because these are method-local names: the change can't affect anything outside the method or any serialized field, and it is easy to review. Each `p` is declared separately in its own method, so renaming one does not touch the other. I have to catch every use, including both references inside the long compound condition in the glasses method, or the code won't compile.

Since these are only local names, nothing outside this class needs to change, and there are no public members or PlayerPrefs keys involved. Any test should confirm behaviour is unchanged. With Photon disconnected, or with a view the player owns, a hat should appear only when achievement hatId + 34 is unlocked, and otherwise currentHatId should stay 0. For a remote player's view, the hat should appear without any achievement check. The same two cases apply to glasses ids 1 and 2.